A popup menu cannot currently be built around a given piece of content. Callers such as the error report view need to open a popup that shows their control, can optionally show a title bar, and can be marked as pinned. When the title bar is shown, its close button should close the popup, and dragging the title bar should move the popup the same way the header thumb does.

The existing PopupMenu already handles several things. It sizes itself to the children of ContentGrid, keeps its position as offsets plus an anchor, and moves only the offsets when the header thumb is dragged through OnThumbDragDelta. What it lacks is a constructor that takes content together with the title-bar and pinned choices, so callers have no way to fill or configure it. I will add that constructor. It calls InitializeComponent, stores showTitleBar and isPinned, and hides ItemsPanel when there is no title bar. It also configures the ItemList title-bar control: it hides the value panel and the second and third Windows-style buttons, shows the control stack, subscribes OnPopupClosed to ContextPopup.Closed, and adds the content to ContentGrid. I still need to check whether the close handler on the second Windows-style click can fire while that button is hidden.

For dragging I want to reuse OnThumbDragDelta rather than write a second move path. FloatingWindow wires its title bar's first Mac-style click to a drag handler in the same way. I will convert the PixelRoutedEventArgs position into a VectorEventArgs, so only the offsets move and the anchor stays put. The cast assumes that event always carries PixelRoutedEventArgs, which I should confirm. Tests should pin down four things: ItemsPanel is hidden when showTitleBar is false, the content ends up in ContentGrid, a drag step changes the offsets but not the anchor, and the close click closes the popup.